Every generated EBX field still spells out `UseBit = false, BitOffset = 0` in its `EbxFieldMeta` attribute, even though none of these fields are bit-packed. This noise is repeated across the type classes and gets in the way of the attribute's intended shape. The field metadata should state only what matters: type, offset and referenced class. Offsets and behaviour must stay exactly as they are.

Right now each property carries an `EbxFieldMeta` with the field type, a byte offset such as 256, 272 or 280, an optional class type, and then `UseBit = false, BitOffset = 0` as named arguments. In the fields I'm touching, those two values say nothing. The booleans at 36/37 or 244–247 sit at whole byte offsets and are not bit fields. `false` and `0` are probably the attribute's defaults anyway. So the simplest fix is to drop the named arguments and keep the three positional ones as they are. Keeping them would block reshaping those members later.

Before doing this across the board I need to check every use for `UseBit = true` or a non-zero `BitOffset`. Those cases must not be flattened by accident. In the `Sdk.Ebx` types the category argument needs a `(ushort)` cast on `EbxFieldCategory.None`, which suggests the constructor's parameter type changes too. I still need to look at the attribute definition to confirm that. A test should use reflection to check that the offsets (272 for `AntEntryEnumeration`, 280 for `AntEntryId`, and so on) and the field types come out unchanged. It should also check that the bit flag and bit offset still read as false and 0 for these fields.